The Sub-Speciality fetch methods (get by id and the two list loaders) do not compile, because each returns the fetched entity or list with an empty-object fallback of an unrelated type. The project should build again, and these endpoints should keep their current reply shape.

Each return builds a Ret with `data = data ?? new { }`. The left side is a SubSpeciality entity or a List of them, and the right side is an anonymous type. C# has no conversion between those types, so the `??` expression has no type and the build fails. The same pattern appears in the Speciality, Source of Referral and Service Sub Level models, so I fix all of them the same way. Ret.data probably takes object, so casting the left side to object gives both operands a shared type. This is the smallest fix, it keeps the one-line form, and it reads the same at every call site. Changing Ret or writing a ternary would touch more code for no gain.

Behaviour stays as intended. FirstOrDefault can return null, and then the caller still gets status true, an empty object, and FetchMessage's "No Sub - Speciality data found" text. ToList never returns null, so in the list methods the fallback is only defensive. A test should pin down both cases: a missing id returns status true with an empty object, and the token-free list loads the rows.